The program pane's refusal paths have no test coverage. When the user presses the write button without typing a program name, or after the simulation file recorded for the toolpath has been deleted, the pane should tell the user and write nothing, and the write button should stay usable. When the robot is unloaded, meaning its machine tool is deactivated in the host, the pane should switch off and its program list should empty. A regression in any of these would either drop files silently or leave a stale program on screen, so each case needs to be pinned by an automated test.

ProgramTests already drives the post pane through HostRun. It records a toolpath simulation, adds an entity through the right-click menu with the private helper AddFromMenu, and checks the written .src files on the success path. What is missing is coverage of the refusals: writing with no name, writing when the simulation file has gone, and the state of the pane after the robot is unloaded. I want one test, run WithRobot:=True, that walks through all three in order. The later steps reuse the state that the earlier ones leave behind, so the setup happens only once.

The test needs AddFromMenu, which it can already call while Private since it sits in ProgramTests, but I am making it Friend instead of Private. That is the narrowest change that lets other test classes in the assembly use it as well, and it is cheaper than copying the menu-click sequence. I pump for a while first so the host settles. Then I record a simulation and add the active toolpath simulation from post.MenuActiveToolpathSimulation.

For the empty-name case, the observable contract is that r.Messages grows and that no *.src file appears anywhere under LibraryOfOutputFiles. I search all subdirectories because I don't want to assume which folder the writer would pick. Next I raise GotFocus on TxtName before setting its text "Part1". The focus handler probably clears a placeholder, and setting the text without raising it may not count as real input. Then I delete the simulation file and click write again. I expect another message, no Part1.src in the Part1 output folder, and ButNCProgramWrite still enabled. That last check matters because a refusal must not leave the user unable to try again.

Finally I execute DEACTIVATE MACHINETOOL "SixAxis" through r.Services and pump. The pane should then be disabled and FlowLayoutPanelNC should have no controls. If the code that handles robot unloading does not do this yet, that handling needs to be added elsewhere, and I still need to check it. The message checks only compare counts, which keeps the test independent of the exact wording.